The getter that builds the collection of query filters for a filter group fails to compile, because the converted list cannot be assigned to the collection's ExternalInstance. This blocks the proxy layer from building. Make the filter items convert and assign cleanly so filter groups can be read.

Right now the getter creates a GXExternalCollection of SdtGxQueryFilter. It then assigns the result of CollectionUtils.ConvertToInternal straight to intValue.ExternalInstance. That result is the converted List of GxQueryFilter built from GxQueryFilterGroup_externalReference.Items. Judging from the other wrappers, ConvertToInternal probably returns a plain object. ExternalInstance on the collection probably expects an IList, so the assignment is rejected without a conversion.

The nearby getreferencedattributes in the structure part uses a hard cast to System.Collections.IList. Here I'll use "as IList" instead, which yields null rather than throwing if the conversion ever returns something unexpected. I still need to confirm that System.Collections is imported in this file so the bare IList name resolves.

A test should build a filter group holding several filters. It should check that the returned collection has the same count and wraps each item as SdtGxQueryFilter. It should also cover an empty Items list.